The summary and report code reaches its localized text through several different qualified paths: `Translation.strings` in the chart-label code, `global::UI.Resources.strings` in the BTA summary parser, and `Extra.strings` in the Excel export error handler. Horizontal, Vertical, Angle, Circle, Error and the other labels can therefore come from different resource sets. A translation fix in one place may not reach another, and the same word can differ between a graph legend and an error message. All summary code should use one `strings` resource, so every label and message is translated the same way.

In this file the chart series are built from measurement data, and each series gets a translated label. The circle series are labelled " - " + Translation.strings.Circle + " " + index + " - ", where index is the position in ChosenCircles. The straightness series use Translation.strings.Horizontal or Translation.strings.Vertical, depending on refDir, or both in the combined view. The per-sample loops use Translation.strings.Angle, Horizontal or Vertical. Every one of these goes through the `Translation` qualifier. Sibling files reach the same kind of text through `global::UI.Resources.strings` or `Extra.strings`.

Nothing guarantees those qualifiers point at the same resource table. If they differ, a translator who updates "Vertical" in one table leaves the other untouched, and the summary output mixes wording. I want one resource class that every summary file refers to simply as `strings`.

I plan to replace each qualified reference with the bare `strings` name and let the namespace imports resolve it. The alternative is to pick one of the existing fully qualified forms, say `global::UI.Resources.strings`, and spread it everywhere. That is noisier, and it ties every call site to an assembly path that may move again. With a bare name there is one place per file, the using directives, that decides which class is meant. This file probably needs a using directive for the resource namespace, or may already have one. I still need to check what the file imports.

The risk with a bare name is ambiguity. If two imported namespaces both expose a type called `strings`, the compiler rejects the reference, or worse, a nearer namespace silently wins. `EasyLink.Program.Summary` or a parent namespace could contain its own `strings`. I need to confirm that `strings` in this file binds to the intended resource class, and that the resource keys exist in that class: Circle, Horizontal, Vertical and Angle here, and Distance, Offset, Shim, Error, Feet, ThicknessMovable, ThicknessStationary and NoRefPointsSpecifiec elsewhere. A missing key shows up as a build error, which is fine. A key with different wording in the new table is a visible text change that I should call out.

Nothing else in this file should move. The values still come from unitConverter.ToOutput, the colour assignments still use UI.CF.VBQColour, and the combined view still gives horizontal colour 1 and vertical colour 0. The circle label keeps its " - " framing and the ChosenCircles index. Only the source of the word changes. The other summary files get the same treatment: the BTA parser's GraphLabel assignments, its error messages and sheet cell labels, and the MessageBox.ShowMe caption in the Excel path. The new visual classes for vertical shaft, squareness and spindle should follow the same convention from the start.

For a test, I would generate the straightness chart for each refDir value: horizontal, vertical, and the combined case. I would assert that LBar labels equal `strings.Horizontal` and `strings.Vertical`, with colours unchanged. For the circle chart, I would assert the label reads " - " + `strings.Circle` + " 1 - " for the first chosen circle. Running one of these under a non-default culture would confirm the labels actually pick up the translated text rather than a fallback.